Game code asks for object-creation options that the engine's CreateOptions enum does not define, so those spawn calls do not build. The game also has no way to spawn objects that are kept out of the saved scene. Each requested option should map onto the creation behaviour that is really wanted.

The CreateOptions enum is a flags enum. Its highest value today is LoadedFromTemplate at 64. Several names that callers use are really the existing SuspendCreate under another name: DeferFinishCreate, DoNotFinishCreate, SkipFinishCreate and DelayComponentCreate. Those callers depend on deferring so that handlers are wired before FinishCreate runs, so these names must equal SuspendCreate. Other names ask for things creation already does every time: creating locally, creating synchronously, instantiating every object, and playing no construction animation. Those can equal None. Keeping the enum names is less churn than rewriting every caller. Where a call site uses a name whose meaning the engine cannot provide, such as ManualUpdate, KeepWorld or Global, I will change that call site to None, SuspendCreate or ForcePooled instead of inventing a meaning. One caller in the command spell code asks for Synchronous but expects deferred creation, because it sets fields before FinishCreate, so it has to switch to SuspendCreate.

Not being saved is a real behaviour, so it needs its own bit, 128. The creation code will clear CanSave on an object whenever that bit is set, and AsProcedural will alias it. One edge case: the aliases that equal zero make HasFlag always true, so nothing should test for them. A test should check three things: objects created with the new bit end up with CanSave false, objects created without it keep CanSave unchanged, and the SuspendCreate aliases still defer FinishCreate.